Listing HCX site pairings fails when the server's response carries no data, or carries data with no items. The call dereferences these and throws. An empty response should simply yield no site pairings, so callers get an empty result instead of a crash.

Right now the code walks response.GetData().GetItems() straight away. If GetData() returns null, or if the data's GetItems() returns null, the foreach throws before any HCXSitePairingImpl is built. That failure is not a CisException, so the per-item catch does not catch it. I'll read the items through a null-conditional on GetData() and loop only when the result is non-null. The per-item try/catch stays as it is: each CisException is still added to exceptions and the loop moves on to the next item.

I prefer this to wrapping the whole loop in a try/catch. That approach would hide real failures and mix them up with the per-item error collection. Whatever comes after the loop probably works fine on empty sitePairings and exceptions lists, but that still needs a look. Tests should cover three cases: a null data object, data whose items are null, and a normal list. The first two should return no pairings and no exceptions. The normal list should behave exactly as before, including collecting CisExceptions item by item.